Whole-word search in the result view misses rows whose stored value has leading zeros. An example is a binary column where a search for "101" does not match "00000101". A value of zero also converts to an empty string, so it can never be found. Whole-word search should match these values.

In whole-word mode the search compares the row's property to formatedValue with plain string equality. The row value is probably a fixed-width string padded with zeros, such as a binary or hex field. The formatted search text has no padding, so equality fails even when the numbers are the same. The binary conversion builds unsignedBin by repeatedly dividing by 2. For an input of 0 the loop never appends a digit, and the result is "". The outer check then treats that as "nothing to search" and skips the row.

I will left-pad formatedValue with '0' to property.Length before the whole-word comparison. I will not strip zeros from the property, because padding keeps the comparison to one side and exact. PadLeft does nothing when the search text is already longer than the property, so the equality still fails correctly in that case. For the conversion, I will return "0" when unsignedBin is empty. The contains-mode branch stays as it is. A test should check that "101" matches "00000101" in whole-word mode, that zero matches an all-zero cell, and that "101" does not match "1101".